The weapon definition classes for the premium rifles and their regional variants use meaningless local names: category, category2 through category6 (or category17–category20 elsewhere), weapon1, and upgrade2 through upgrade5. To see which upgrade slot an item belongs to, you have to match each name back to its Xmlid string. This makes it easy to wire a scope item to the barrel category, and it makes the near-duplicate files hard to compare. Rename these locals after what they hold so that the wiring can be read directly. Behaviour must stay exactly the same: same ids, same Xmlids, same order.

Right now define() builds six Items.Category objects in a fixed order. Each takes the next id from nextId++ and an Xmlid ending in muzzle, scope, barrel, magazine, lock or stock. Each goes into Items.Category.Dictionary under its Id. The weapon's upgradable list then refers to them by number, and so do the per-level Items.Upgrade loops. The only thing linking a number to its slot is the Xmlid suffix a few lines above. For example, "Category = category2" in the scope loop is correct only because category2 happens to hold the ".scope" key. I can't check that at a glance.

The cause is just naming. The numbered locals carry no information, and the loop variables upgrade2 through upgrade5 are numbered for no reason. Each lives in its own for-body, so they never share a scope. I'll name the categories after their Xmlid suffix: muzzleCategory, scopeCategory, barrelCategory, magazineCategory, lockCategory, stockCategory. Every loop then declares a plain upgrade. That is legal in C# because each declaration is scoped to its own loop body. The existing comment near the top notes that these categories reuse the first rifle's Xmlids, so two entries share each Xmlid. Clearer names make that sharing easier to spot, but the renaming doesn't change it.

I considered going further and folding the six near-identical category blocks into a helper that takes the suffix. The repeated upgrade loops could also become one loop over a table of (suffix, category, path) entries. I'm holding back on that. The loops differ in small ways: some set localExtraIconSubdir and some don't, and the path formats differ (level.ToString("00"), the bare "ScopeL" + level, folder-only paths). The stock loop also fills the stocks array, which feeds the maxLevel overrides. A table-driven rewrite could easily reorder the nextId++ calls, and the ids depend entirely on order. A pure rename keeps every assignment in the same position, so ids cannot shift.

The edge cases are all about order and identity. The order of nextId++ across categories, the weapon, and every upgrade loop must not change. The upgradable list must keep the same element order: muzzle, scope, barrel, magazine, lock, stock. The stock loop still needs to store each upgrade into stocks[level] so that stocks[3].maxLevel = 4u and the level-4 override still apply to the right objects. I also need to make sure no reference to an old name remains, such as in the muzzle loop's Category assignment or in the sniper scope block, or the file won't compile.

The same numbered pattern appears in sibling definition files. The Horn of Africa crossbow and machine gun use category1, category2, category17–category20 and weapon1. The North America premium rifle uses category through category6. I'll rename those the same way so the files read alike, and rename weapon1 to weapon. Other weapon classes probably have the same pattern and need the same pass. In the Horn of Africa crossbow file, which builds properties with separate assignment statements, every weapon1 line has to change, including further down past the aiming shake block. I'll search each file for leftover old identifiers before finishing.

A test should pin the output rather than the names. After calling define(), it should check the following: the exact set of ids and Xmlids in Items.Category.Dictionary and Items.Item.Dictionary; that each upgrade's Category is the category whose Xmlid matches its slot; that upgradable holds the six categories in the same order; and that the stock upgrades at levels 3 and 4 carry maxLevel 4 and 10000. Comparing a snapshot of these dictionaries before and after the rename is the simplest way to prove nothing moved.